Code ported from Godot's C# API reads rectangle fields as `Position` and `Size`. Our `Rect2i` and `Rect2` only expose lowercase `position` and `size`, so every such call site has to be hand-edited before it compiles. Both rect types should also answer to the PascalCase names, read-only, while the existing fields keep working.

Separately, the Variant normalization helper is called just `A`, which says nothing about what it does. That makes the dictionary wrapper's key handling and its doc comments hard to follow. It should have a descriptive name.

Today `Rect2i` has public mutable fields `position` and `size`, plus lowercase helpers such as `end`. Nothing answers to `Position` or `Size`, so Godot-style code fails to compile against it. The simplest fix that leaves existing callers alone is to add expression-bodied `readonly` properties that return the fields. I am not renaming the fields, because every current reader and writer would break. I am also not adding setters: mutation still goes through the fields, and getter-only properties marked `readonly` can be read on `readonly` or `in` instances without a defensive copy. The float `Rect2` needs the same pair so the two types stay symmetric.

The second part is a rename. The dictionary wrapper runs keys and values through `Variant.A` in its object-key indexer setter, in `Has`, `Get`, `TryGet` and `Erase`, and for values in the long-key indexer setter. The name tells a reader nothing. I'll call it `Variant.Canon`, since it canonicalizes a value before it is boxed or stored. This should be a pure rename with no change in behaviour. Every call keeps the same argument, and the long-key paths still go through `Variant.BoxL` as they do now.

Two doc comments above the indexers mention `Variant.A` by name, so their text has to follow the rename or they will describe a method that no longer exists. I'm only changing the name in them, not what they say.

The declaration in `Variant` itself has to be renamed. Other callers of `A` across the project probably exist and still need a look. I'll keep an obsolete forwarding `A` only if something outside the project depends on it. A grep for `Variant.A(` and a clean build should settle that.

For tests, I want to check that `Rect2i.Position` and `Size` return the values given to the constructor, both for the `Vec2i` overload and the four-`long` overload. I also want to check that writing `position` shows up through `Position`, and the same for `Rect2`. For the dictionary, a set-then-`Has`/`Get`/`TryGet`/`Erase` round trip with a few key types should give the same results as before the rename.